The warmup timer shows the wrong range after switching units. If the timer is loaded in Fahrenheit (140/158/194) and the user then switches to Celsius and it loads again, it does not end up at 60/70/90 °C as it should. The range must be right no matter which unit was active before, or users see nonsense limits.

In `SmartWarmupTimerViewModel.LoadAsync` I read the temperature unit and then set `WarmupTimerTemperatureMax`, then `WarmupTimerTemperatureThreshold`, then `WarmupTimerTemperatureMin`. This follows the same ordering rule as the constructor, which probably exists because the property setters check each value against the others. The order works from a fresh state, but a reload keeps the old min. After a Fahrenheit load the min is 140. Setting the Celsius max of 90 against that min is probably rejected or clamped, so the Celsius range never settles. Reordering the setters would only move the problem to the opposite switch. So I plan to reset the backing field `_warmupTimerTemperatureMin` to 0 just before the three setters. Going through the field, not the property, should avoid any checks and notifications on that step. With min at 0, the usual max, threshold, min order then works for both the Celsius-to-Fahrenheit and Fahrenheit-to-Celsius cases. I will also update the comment.

For the test, I resolve the timer from `DriveSettingsPageViewModel` in the shared `AppServices` container. That needs `IWarmupTimerService` registered there. The test saves Fahrenheit, loads, and asserts (140, 158, 194). It then saves Celsius, loads the same oil input again, and asserts (60, 70, 90), which pins down the ordering issue on a reload.